The permitted disconnection time set on a distribution reached through a branch is lost when a project is saved and reopened. The project database has no per-branch record for it, so after loading, the value falls back to its default. It should survive a save and load, stored per branch and keyed by the network case. Projects saved before such records existed must still open without errors and keep their current defaults. This matters because the disconnection checks depend on that time.

The project database class already has paired Save/Load functions for element types such as Schalter, each inside its own region. A branch (clsZweig) has none, so T_zul on the branch's Out_Verteilung is never written. I'll add a Zweig region with a Save and a Load overload that follow the same shape: a parameter list, DB.Insert for saving, and a reader for loading, with the reader closed in Finally.

Save writes SpgFallID from Netz.AnlagenID, ZweigID from the branch ID, and T_max only when Out_Verteilung exists. A branch without an output distribution then leaves the column NULL rather than failing. Load queries T_max by SpgFallID and ZweigID. It touches T_zul only if a row is read and Out_Verteilung is present. I pass the current T_zul as the default to DoubleAuslesen, so a NULL value keeps whatever the object already holds. Older projects have no Zweig rows at all, so Load must still return True when nothing is found. Only real exceptions should return False, reported through AppError with the SQL. The column is named T_max in the table but maps to T_zul. I'll note that in the doc comment.

Elsewhere, the Zweig table has to exist in the schema, or be created when an older file is opened, and the project save and load loops must call these overloads for each branch. I still need to check both. Tests should cover a round trip of a non-default T_zul, a branch without Out_Verteilung saving a NULL, a NULL or missing row leaving T_zul unchanged, and Load returning True when no row matches.